Importing a WSDL into the local repository attaches the wrong schema to a message when the message's element is defined in a schema the WSDL pulls in through an import: the message should point to the schema for its own namespace. Also, when a message is opened, the headers editor stays empty even though the message has headers, and the type drop-downs in the message editors react to any text change instead of to an actual choice of type. Messages need correct schema links and complete, predictable editors so they can be reviewed and compiled reliably.

In the WSDL import path, the loop over each schema's Includes calls CreateSchema for every import or include it can resolve. One branch handles a namespace-only import, one a resolved schema with a location, one a resolved schema without a location, and one a location that has to be loaded. The result of CreateSchema is thrown away in all four. The message being built, mp, carries the namespace of its element in mp.Schema. Its stored schema, the local `schema`, is never pointed at the imported schema that owns that namespace, so it keeps whatever it held before the loop.

I'll keep the return value of CreateSchema in a local that I reset for each import. After an import has been handled, if that local is set and mp.Schema equals importedSchema.Namespace, I'll assign it to `schema`. This fits into the existing loop and leaves the four branches and the xmlSchemasToRemove handling alone. The branches that hit `continue` skip the check, which is right because nothing was stored for them. It is a plain string comparison, so if several imports share the namespace, the last one stored wins. I also need to check what happens when both mp.Schema and the namespace of an include are null or empty, because equality would then let an include take over the message's schema. And I need to confirm what `schema` holds before the loop, so that nothing that relies on it later breaks.

When the editor loads a message it fills textBoxHeaders.Text from mp.Headers, but headersUserControl1 never gets the headers. The structured headers view therefore opens empty, and saving from it could lose the headers. Setting headersUserControl1.Headers from mp.Headers at the same point in the load fixes that. I'll probably leave the text box as it is, since other code may still read from it.

comboBoxType is wired to TextChanged, which fires on every change to the combo's text, including typing. The handler should run when a type is actually selected, so I'll hook comboBoxType_TextChanged to SelectedIndexChanged instead and keep the handler name so nothing else has to move. The load code sets SelectedIndex to 0 after adding mp.Type, so the handler still runs once on load. The other user control with the same sorted type combo has the same wiring and gets the same switch. Its handler should also be checked to make sure it doesn't depend on free text.

Tests should import a WSDL whose message element sits in an imported XSD and check that the stored message references the schema for that namespace and not the WSDL's own. They should also check that a message with headers opens with the headers control filled in, and that picking a type in the combo fires the handler while typing alone does not.